The alarms icon check in this view can be triggered from more than one thread. The guard that prevents overlapping scans and the flag that asks for a follow-up scan are read and written without any coordination. As a result, two scans can start at once, or a request that arrives while a scan is finishing can be lost. The wanted outcome is that only one alarm scan runs at a time and no re-check request is ever dropped.

Today AlarmsIconManagement tests _isUpdatingAlarmsIcon and, if it is set, marks _needToCheckAlarms and returns. Otherwise, once FirstMonitoringCompleted is true, it sets the guard, clears the re-run flag and starts the scan through TaskUtils.DoAction. The finally block clears the guard and re-runs if the flag is set. These are plain field accesses. Two callers on different threads can both see the guard as false and both start a scan. A caller can also see the guard still set and then set _needToCheckAlarms after the finally block has cleared the guard and read the flag, and then that request is lost. The write-check pair of flags probably has the same weakness, but I am keeping this fix to the alarms pair.

I will add one private lock object for the alarm flags. Marking the fields volatile would not be enough, because the problem is check-then-set and read-then-clear, which need to be atomic as a pair. The first early-return check can stay as a cheap fast path, but it is not authoritative. Inside the FirstMonitoringCompleted branch I test the guard again under the lock before claiming it, since the state can change between the two sections. In the finally block I clear the guard and copy the re-run flag into a local in one locked step. The recursive call to AlarmsIconManagement runs after the lock is released, so it cannot hold the lock across the scan. A test should fire concurrent calls and check two things: that scans never overlap, and that a call made during a scan always produces exactly one follow-up scan.